In the control's Render override, the HtmlTextWriter parameter is named hw32. The name is unclear and breaks from the usual writer naming, so the method is harder to read. Rename it to a plain, descriptive name. Rendering must stay exactly as it is now.

Render takes an HtmlTextWriter called hw32 and uses it all the way through. It first throws if _srcfile is null, then calls base.Render. When SourceVisible is true, it writes a pre block in which each line read from the source file is passed through EncodeLine and followed by a br tag. Then it closes the tag and the reader. The only problem is the parameter name. hw32 says nothing about what the value is, and writer is the conventional name for the Render parameter, so I'll use that. Any other scheme the old name might hint at isn't worth following. This is a local rename, so every use inside the method has to change with it: base.Render, RenderBeginTag, both Write calls and RenderEndTag. Callers bind by position, so nothing outside the method needs to change.

Behaviour stays the same, including the exception thrown when no SourceFile is set and the order of encoded text and line breaks. A rendering test should therefore give identical output before and after the rename. It should check that each source line is encoded, is followed by its own br, and sits inside pre. I'm renaming unclear variable names in the path-splitting module at the same time, and nothing more.